In level 25, the magnet power-up doesn't count down or show its field while an earlier power-up branch in the same update runs. Also, when the golden or blue shield power-up ends, the shield visual stays on the player and the player still behaves as shielded. Both shields should switch off fully when they expire, and the magnet should work on its own timer.

In the Level25PowerUpManager update logic, the magnet branch is chained as an `else if` onto the preceding block. So whenever that earlier condition holds, MagnetCountdown never decreases and MagnetField isn't activated, even with magnetPowerActive set and no coin spinner running. Turning it into a standalone `if` on `!coinSpinnerPowerActive && magnetPowerActive` lets the magnet tick independently. Its only dependency is then the coin spinner, which the condition already expresses. I should check that the earlier block doesn't rely on excluding the magnet.

In the shield teardown routines, only goldenShieldPowerActive or shieldPowerActive and Coinx2Active are cleared. The playerGoldenShield and playerBlueShield objects stay active, and the flags on theLevel25RPB (GoldenShieldPower, ShieldPower) still say the player is protected. Each teardown therefore also has to deactivate its visual and reset the matching player flag. A test should confirm that both shield visuals and flags are off after expiry, and that the magnet countdown advances while the earlier branch is active.